The route search code is hard to read and review. Calls into the cover engine and the app text helper spell out full namespaces inline. One local variable uses snake_case while everything around it is camelCase. The comment on the start-choice step says paths whose start is "not Movable" keep their original start, but the check actually tests for Fixed. Please tidy this so the names follow the project's conventions and the comments say what the code does. Behaviour must not change: same plans, same seed, same errors, same progress reports.

Today `RouteSearch` works, but it reads badly. The cover-engine path builds the cover with `CoverRouteAdapter.Build` and calls `RenneRex.Core.CoverEngine.KesimOptimizasyonu.Hesapla` with a fixed seed of 1729. It stores the outcome in `cover_result`, reads the plan back, validates it, and falls back to the starting selection if the new travel is more than 1e-6 longer. `Run` throws `PlanException` with `RenneRex.Core.AppText.Get(RenneRex.Core.AppText.BudgetNegative)` when the budget is negative. The nested `CoverProgress` class implements `IProgress<RenneRex.Core.CoverEngine.KesimOptimizasyonIlerlemesi>`, again fully qualified. None of this is wrong, but the long names bury the logic on lines that already pack several statements together.

The cleanest fix is a `using RenneRex.Core.CoverEngine;` directive at the top. Then `KesimOptimizasyonu` and `KesimOptimizasyonIlerlemesi` can be written bare in the `Hesapla` call, the `CoverProgress` base type and its `Report` signature. `AppText` lives in `RenneRex.Core`, which is the file's own namespace, so its qualification is simply redundant and can go with no new import. I considered a using alias instead, but a plain namespace import is what the rest of the code most likely uses. An alias would only add another name to learn. The one risk is that the import brings in a type whose name clashes with something already used in this file. The compiler will tell me, so I need a clean build afterwards.

`cover_result` becomes `coverResult` to match `coverProgress` on the same line and the camelCase locals around it. Its uses in `ReadPlan` and in the `SearchResult` constructor (`Deneme`, `IsciSayisi`) follow along. The seed, the 1e-6 tolerance and the never-worse fallback stay exactly as they are.

The comment in the start-choice step matters more than the renames. The condition skips a candidate only when `g[i].StartCapability == StartCapability.Fixed` and the candidate id differs from `OriginalStartId`. "Not Movable" and "Fixed" mean the same thing only if the enum has exactly those two values, and I should not build that assumption into a comment. If a third capability exists or is added later, the comment would quietly mislead. So the comment should name `Fixed`, which is what the code tests.

The same pass touches neighbouring files so the naming is consistent. In `NcLabelTransfer`, the helper `Protocol` only trims the line break, surrounding spaces and leading Latin-1 byte-order-mark characters, so it becomes `TrimmedLine`, and both marker searches use it. In `NcBlockSplitter`, `startsStart` and `endsStart` become `isStartLine` and `isEndLine`; the old `endsStart` name was plainly misleading. In `CoverRouteAdapter`, the explicit `null` second argument to `PlanException` is dropped. I need to check that the one-argument constructor behaves the same as passing null, probably a null inner exception, so the error a user sees does not change. `TrimmedLine` is internal, so I also need a project-wide search for any other caller of `Protocol`.

Since nothing should change in behaviour, the existing tests are the main guard. They should all pass unchanged. If they don't already, I would pin a few things down. A given document searched twice should produce the same selection and the same `Deneme` count. A negative budget should still raise the `BudgetNegative` message. A path with a Fixed start should keep its original start id after the start-choice step. A progress report's worker count should be capped by the processor count and the group count and never fall below 1. For the NC side, a marker line with trailing CR/LF and a leading BOM should still match exactly once.